The Midi Parts grid handlers give the same grid row a different local name in each method. It is `rowTag` in the row-selection handler and `rowToPlay` in the method that sends a part's bank and patch to the Integra-7. `rowTag` reads as if it holds the row's Tag, but it holds the row itself. Please give the row one clear name in both places so the two handlers read the same way. This belongs with the wider naming tidy-up going on across the form. The messages shown to users and the MIDI that gets sent must stay exactly as they are.

Both handlers fetch a `DataGridViewRow` from `dgvParts`. The selection handler stores it in `rowTag` and only checks whether its `Tag` is an `int` channel so it can choose a status message. The send method stores it in `rowToPlay`. From that row it reads the channel from `Tag`, the "MSB:LSB" text from `Cells[4]`, the 1-based patch from `Cells[5]` and the name from `Cells[6]`. It then sends bank select and a program change on `channel - 1`. Nothing is broken. The trouble is that `rowTag` names the wrong thing: the variable is the row, and the Tag is something it has. The same concept also gets two unrelated names.

I'm calling it `partRow` in both methods because each grid row is one Midi Part, and the user-facing text already says "Midi Part" and "Part". I considered a longer name that spells out the purpose, such as `rowToPlay`, but the selection handler doesn't play anything, so a shared neutral name fits both. The names are locals in separate methods, so using the same identifier in each won't clash. I also need to check that neither method has another local or pattern variable called `partRow`. The `channel` pattern variable, `parts`, `msb`, `lsb` and `patchNumber` keep their names and scopes.

Every use has to move to the new name: the `Tag` test in each method, the two cell reads in the send method's checks and the one in the final message. Missing one would stop the build rather than fail quietly. The behaviour should not change at all. Selecting a row still sets `numericUpDownChannel` and the message. An unread part or a part with receive off is still refused. Bad bank or patch text is still rejected, including patch below 1. Any existing test that drives those paths should pass unchanged. The one worth pinning down is a valid row producing the same bank, patch and channel it did before.